Several files contain explicit float casts that do nothing, because the operands are already floats or convert to float implicitly. An example is the heart animation's Y position in the sleeve tutorial. These casts add noise and can prompt redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In SleeveTutorialDirector the heart animation's Y position is computed as the enemy sprite's transform.position.y plus 1f, and the whole expression is wrapped in a (float) cast. The position component is already a float and 1f is a float literal, so the sum is a float before the cast is applied. The cast changes nothing and only clutters the line. I plan to drop it and keep the expression and the assignment to spriteYPosn as they are. Changing the declared type or restructuring the midpoint calculation is out of scope.

The same cleanup applies elsewhere. These spots cast ints to float when passing them to the Vector2 constructor, which the compiler converts implicitly: targetPoint in DungeonConveyerBelt, and the moveX/moveY vectors in DungeonDecayOnWalkEnemy. GridManager.toActualCoord wraps expressions that are already floats. RandomLevelGenerator casts x and y to float before subtracting a float gridPos component, and int minus float is already float. No output should change, so the existing tests or play-throughs are enough to confirm the heart still appears one unit above the enemy sprite.